After the Multiblend overview has been initialised, changing its parameter selection refreshes the data but leaves the grid columns as they were first built. The columns should follow the current overview parameters whenever that selection changes after initialisation.

BuildOverviewContext returns early whenever OverviewParametersContext is already set, and its comment says the columns reflect OverviewParameterIds as they were on the first build. The handler that runs once IsInitialized is true, probably the one reacting to a change in the overview parameters, only calls RefreshOverview. So the data updates, but the context, and with it the columns, is never rebuilt.

I don't want to drop the early return. The site filter and the post-equation path call BuildOverviewContext too and rely on it not rebuilding the context. Instead, InitializeOverview will clear OverviewParametersContext after RefreshOverview and before BuildOverviewContext. The handler will then call InitializeOverview instead of RefreshOverview, so a rebuild happens only on that path. The guard comment needs to say the context is built once per InitializeOverview. A test should change the parameters after initialisation and check that the columns match the new set. It should also check that the site filter still reuses the existing context.